Opening the exchange display crashes with a null reference when the item lookup returns nothing. The code falls back to the placeholder icon "icon/titu", but it then keeps reading the missing object's name, colour prefix and rarity colour, so the panel never finishes building and the icon texture is never applied. When there is no item data, the panel should still show the fallback icon without throwing. When the data exists, name truncation, the coloured label and the rarity frame should behave exactly as they do now.

In this method, when the lookup gives no usable item, `icon_name` is set to "icon/titu". The code then goes on to read `obj.m_name`, `obj.s_color` and `obj.m_color` anyway. If `obj` is null, the first of these reads throws. Everything after it is skipped, including the part that loads the `UITexture` on `find_texture` from `pFileManger.getTextureFromPak(icon_name)` and sets the "Unlit/Transparent Colored" shader. So the fallback icon that was just chosen never appears. I still need to check whether that earlier branch is keyed on `obj` being null itself or on some other condition.

My fix is to wrap all of the object-dependent work in one `if (obj != null)` block. That block covers the name and its truncation (longer than 8 characters keeps 7 and adds "..."), writing `object_label.text`, and creating the "color" GameObject with its `UISprite` "kuang-" frame loaded from the "ui/public/details Atlas". The texture and shader assignment stays outside the guard, so it always runs. I could instead return early when `obj` is null, but that would skip the texture setup, which is exactly the part I want to keep. Guarding each field access separately would scatter checks through the block and could still leave a frame with no colour. When `obj` is null, the label keeps whatever text it had before and no rarity frame is created. That seems acceptable for a placeholder, though I should confirm nothing later looks up a child named "color".

A test should cover three cases. With a null object, the texture is still assigned and nothing throws. With a 10-character name, the label shows the first 7 characters plus "...". With a name of 8 characters or fewer, it is shown in full.